The radial menu (and several other screens) work out the skull price for finishing a timer by asking the network manager. Time is read through more than one server-time accessor. Pricing is really game-parameter logic, and the scattered entry points make it hard to be sure every screen charges the same.

I want every finish-now price in the radial menu to come from the single parameters-based conversion, with the resource type and flag stated at each call. The menu should also read server time and remaining time through the common accessors. Displayed prices and countdowns must not change.

Today the radial menu has several branches that fill in a finish button or finish price label. Each takes the remaining minutes from a TimeSpan and calls NetworkManager.Instance.AmountToSkulls. One branch passes the TIME resource type and true explicitly. The others pass only the minutes and rely on whatever defaults that overload has. The labels then show the localized "STR_INSTANT" text when the cost is below 1, or the number otherwise. One branch shows the raw number without that check. Server time comes from NetworkManager.ServerNow(), and the upgrade branch gets its remaining time from GetTimeSpanBetweenServerTimestamp.

The problem is that skull conversion is reached through several differently named network-manager entry points across the codebase. Other screens use RealTimeCostInSkulls, DurationToHardCurrencyPrice, or the same AmountToSkulls. There is no single obvious owner of the pricing rule, and the short overloads hide which resource type and flag they use. Since QuabefenAppParameters already owns ResourceToSkullsType, I'll have every call go to QuabefenAppParameters.AmountToSkulls with the minutes, ResourceToSkullsType.TIME, and the flag written out.

The main risk is changing a price by getting a default wrong. The first branch explicitly passes true today, so it keeps true. The branches that passed only minutes probably defaulted to TIME and false, so I pass those explicitly. That default still needs a check against the old NetworkManager overload before I commit to it. I'm not going to unify the flag to one value. I don't know what true changes in the conversion, and that first call site chose it on purpose.

For time, I'll switch ServerNow() to NetworkManager.GetServerTime(), which other screens are moving to as well. In the upgrade branch I'll use GetTimeDiff(upgrade.UpgradingComplete, GetServerTime()) in place of GetTimeSpanBetweenServerTimestamp. The argument order stays the same: completion first, then now. The sign of the result needs to stay the same, because the code right after treats negative time left as zero. If GetTimeDiff subtracts the other way, every upgrade would look finished at once.

Some edge cases need watching. A fractional minute count must round the same way, so a few seconds left still gives a cost below 1 and shows the instant text where that check exists. I'll keep the branch without the check as it is rather than quietly changing its display. The daily-reset fill computation uses now in the same way, so only the source of now changes. Other screens, including the alchemist, the upgrade panel, the skulls dialog, the HUD and buildings, need the same treatment so no caller is left on the old entry points. The old NetworkManager methods can go once nothing references them.

A test should pin the conversion for TIME with flag false and true at 0, a fractional minute, and a large value, against the values the old network-manager paths gave. It should also check that the instant label appears exactly when the cost is below 1. For time, it should confirm that GetTimeDiff with a completion time in the past comes out negative, so the zero clamp still triggers.